When neither root of the maximum-radius calculation is valid, island creation still carries on. A stale or null circle reaches the bottom-line and top-line steps, which can crash or draw a wrong island. Creation should stop cleanly in that case, every run.

CreateIsland runs CalculateHelperCircles, CalculateBotIsland and CalculateMra, then goes straight on to CalculateBottomLines, CalculateTopLineAndCircles and DrawIsland. Inside CalculateMra, each accepted root sets mraCircle and returns early. The comment there says that if neither root passes, mraCircle keeps its earlier value. On a first run that is null. On a later run it is whatever circle the previous island computed. So a failed calculation either hands a null to the next step or quietly reuses a circle that belongs to different geometry, which is worse because nothing fails visibly.

I'll reset mraCircle to null at the start of the calculation, so a failure always leaves it null. In CreateIsland I'll return right after CalculateMra when it is null. That is simpler than threading a success flag through the method, and it fixes the stale-value problem too. I'll update the comment to match. A test should run a valid configuration and then an invalid one on the same instance, and check that nothing is drawn the second time.